In MenuGacha, the local variables that hold the gacha master records are named with a "men" prefix, as in menFemale, which reads like "men" and confuses readers. They should be named consistently with the master type they hold so the setup code is easy to follow. Behaviour must not change.

This method looks up four mstGacha records from MasterData.Instance.mstGachaList by the pairs (1, 1), (1, 10), (2, 1) and (2, 10). It passes the first two to gachaFemale.SetData with false and the last two to gachaMale.SetData with true, and it skips either call when its box is null. The locals are called menFemale, menFemale10, menMale and menMale10. The "men" prefix is unclear. Next to "Female" and "Male" it reads as the English word, which is misleading. The values are master records, so an "mst" prefix matching the mstGacha type states what they are.

I am only renaming the four locals and updating their uses in the two SetData calls. The lookup keys, the boolean arguments and the null checks stay exactly as they are. The names are method-local, so nothing outside this method needs to change. A behavioural test would see no difference. The compiler would reject any reference left with the old name.